The invoice copy printout shows the wrong base-currency Tax figure whenever the journal rate is not 1. At rate 1.25, a tax of 100 prints as 80. The journal already stores Tax in base currency, so it should print unchanged, which matches the ageing invoices total.

At present the Tax line on the invoice copy takes the journal's Tax value and divides it by m_jrnlConversionRate before formatting it with strRoundDec. The old comment assumed the stored value was in invoice currency. The journal actually holds Tax in base currency. The foreign column printed beside it (foreignTax) is the figure that applies the rate, and according to the new comment it does so by multiplying. Dividing again therefore shrinks the base figure. At rate 1.25 a stored 100 prints as 80. The ageing invoices caption total has the same mistake of dividing Remaining by ConversionRate, and it is being corrected the same way, so the two pages stay consistent.

The fix is to print the stored Tax as it is. I will not flip the division to a multiplication, because that would only duplicate the foreign column. At rate 1 nothing visibly changes. Other figures on this page that use m_jrnlConversionRate probably need a look for the same division. A test should print an invoice at rate 1.25 with stored Tax 100 and check that the base column shows 100.00. The foreign column should still show the multiplied value.